Players cannot train the custom Throwing skill: raising it does nothing useful, and the Legionary armour tooltip shows a raw skill key where the name "Throwing" should be. Separately, the Captain's chest Wet immunity only works when the Wet effect being added already knows its character, so a fresh Wet effect added through the status manager can get past it. Throwing should level like any other skill and read as "Throwing", and Wet immunity should always hold.

Today a custom skill is only a skill type made from the stable hash of its name. The game's Skills has no definition for that type, so raising Throwing probably finds nothing to level. The tooltip builds its label from "$skill_" plus the lower-cased type, and no word exists for that key. I will keep a SkillDef for each registered type and add a Harmony postfix on Skills.GetSkillDef that supplies it only when the game's own lookup returns null, so built-in skills are untouched. I will also register the localized word "skill_<type lower-case>" as the skill's name. Putting definitions into each player's skill list would also work, but it is per-instance, while the GetSkillDef lookup covers every Skills object. The Wet guard in the SEMan.AddStatusEffect prefix reads statusEffect.m_character, which is probably unset on a fresh asset. It should read the SEMan's own m_character through AccessTools.FieldRefAccess instead.

The Wet test no longer sets wet.m_character by hand. It has to show that the Wet effect is still refused and that no status effects are left. The Legionary test should add the effect and raise Throwing once. Raising Swords by 5 must give exactly 5, and Throwing must read 3, the trained 1 plus the bonus of 2. The tooltip must contain "Throwing <color=orange>+2</color>\n". The tooltip tests change to expect the literal name "Throwing".